The start program only builds the data model, runs two engine frames and logs how many records loaded. It never exercises the UI. It should bring up the full scene, drive the game from the loading screen to the studio screen, and report failure through its exit code if that screen is never reached.

Today Main calls Scene.Model, runs EngineLoop.Run(2), counts the records in IDataService, quits and always returns 0. That proves the data loads, but nothing checks that the game actually reaches a playable screen. I want Main to build the whole scene instead: every service, the popups, and the loading and studio screens. Then it steps the engine frame by frame until Scene.UI.CurrentState equals Scene.Studio. The loop stops after 3000 frames so a stuck transition cannot hang the run.

After the loop I run 20 more frames so anything triggered on entering the studio screen also executes. I log the entered state and still quit through EngineLoop.Quit so user data is saved. The return code is 0 only when the studio screen was reached, otherwise 1.

This needs Scene to expose UI and Studio and to grow a Start method that builds the screens. A test should pin down that the studio state is reached within the frame limit.